The constraint validity check switches on `ConstraintSetType` using member names that the rest of the solution no longer uses. Other code now refers to constraint sets as Adjustments, Assignments, Exceptions, Call_Ranking, Call_Priority, Call_Filtering, Limit_Processing and Timeframe. Because of the mismatch, the object model no longer builds consistently against `PluginArchitecture`. Each constraint context should be checked under the same names everyone else uses, and each should still require the same fields it requires today. This keeps constraint loading and validation working across the plug-in, algorithm and data layers.

Right now the validity property starts `bRet` at false and switches on `_Context`. The case labels are DebtClassCustom, DebtClassOnly, OBForceOutOfFile_1, AppliesToAll, AppliesNoIncrease, AppliesNoRepayment, AllCustom and TimeIntervalOnly. The non-time cases each check some mix of `_DebtClassNames.Count > 0`, a non-empty `_DebtPropertyName` and a non-empty `_ConstraintValue`, and three of them check the same pair. The time case checks `_IntervalYears > 0`, `_StartYear > 0` and more. The constraint-set accessors elsewhere in this namespace already look up `ConstraintSetType.Limit_Processing`, `Adjustments`, `Assignments`, `Call_Filtering`, `Call_Priority`, `Call_Ranking` and `Exceptions`. The algorithm layer uses names like `PluginContext.Global` and `PluginOperation.DayCount_Method`. So this switch is probably the last place still using the old labels.

I will keep each validation body exactly as it is and only relabel the cases, in the same order. DebtClassCustom becomes Adjustments. DebtClassOnly becomes Assignments. OBForceOutOfFile_1 becomes Exceptions. AppliesToAll becomes Call_Ranking. AppliesNoIncrease becomes Call_Priority. AppliesNoRepayment becomes Call_Filtering. AllCustom becomes Limit_Processing. TimeIntervalOnly becomes Timeframe. I could rethink which fields each context truly needs, but that would change behaviour along with the names. It is safer to keep the required fields fixed and treat this as a rename. I should still check that this ordering matches what the enum members mean now. If the enum's underlying values or their order changed, persisted or parsed values could map differently, and that needs a look.

Any context without a case still leaves `bRet` false. So an enum member with no label here will quietly report invalid rather than fail. I should also look for other switches or lookups on `ConstraintSetType` in the files not covered here. They include the database layer, which loads constraints and may parse type names from strings. A stale spelling there would break the match at runtime, not at build time.

A test should build a constraint for each of the eight contexts with all required fields and expect true. It should then clear each required field in turn and expect false. This pins Call_Ranking needing the property name but not class names. It also pins Timeframe depending on the interval and start-year values.